Account balances in the bank movement reports lose cents once the amounts reach the millions. SaldoConciliado, SaldoNaoConciliado and saldoCompensar return single-precision floats, and the account summary stores them that way too. Balances such as 1,234,567.89 should come back exact to the cent, because these figures are money and get reconciled against bank statements.

Right now saldoCompensar and SaldoNaoConciliado read each credit and debit sum as text and parse it with float.Parse. SaldoConciliado already has an exact result from SaldoConciliadoDecimal, but it casts that result to float before returning it. A float holds only about seven significant digits, so a value like 2345678.91 can't keep its cents. Subtracting a 0.05 debit from it makes the error worse. I'll make all three methods return decimal and parse with decimal.Parse. SaldoConciliado can then return SaldoConciliadoDecimal's result directly. I don't want to round the float or widen it to double, because that only hides the drift. Decimal is the right type for money. Culture-dependent parsing stays the same, so I'll reword the comment about the separator to refer to decimal.Parse. The contaBancaria class's conciliado, naoconciliado and compensar properties, and the iConciliado, iNaoConciliado and iCompensar locals that fill them, must become decimal as well, or the summary would narrow the values again. Whatever binds or formats those properties probably still needs a look.

Existing tests compare against float literals with a precision argument, so they need decimal literals instead. I'll also add a test with balances in the millions: a cleared 1234567.89 credit, an uncleared 2345678.91 credit and an uncleared 0.05 debit. It should check that the cleared, not-cleared and pending balances come out exactly, with no tolerance.